Moving list items is unreliable in a few ways. Typing a single item ID in the search dialog is rejected, so one item can't be moved on its own. In a subsite, the check for whether an item is already at its destination compares mismatched URLs. When a single move fails, the dialog just closes with no explanation. In bulk moves, items whose move fails are not counted as errors, so the summary can read "0 items have been moved, 0 errors" after a failure. Users need to be able to trust this feedback.

Today the ID text from `HelperContainerItemsSearch` is split on commas only if it contains a comma. A lone ID with neither comma nor newline falls through to rejection. I'll widen the comma branch so it also takes text that `int.TryParse` accepts. Splitting on commas then yields a one-element array, and no new branch is needed. Commas still win over newlines, and other text with neither delimiter is still rejected. I'll update the comment to say so. The parsed value itself is unused; only the test matters.

In `MoveItem`, the "same path" check builds `compareUrl` from `item.Url` with only a leading slash added. `item.Url` is relative to the site, but `newUrl` is relative to the server, so in a subsite the two never line up. I'll prefix `web.ServerRelativeUrl` with any trailing slash trimmed, then add "/". For the root web that gives "/" + item.Url, the same as before. The existing leading-slash guard and the case-insensitive comparison stay.

`MoveItem` already returns false and writes a line to `sbResults` when it catches an exception. The callers act only on a true result. The single-item path shows success only on true and otherwise closes silently, so I'll show `sbResults` on failure. Both bulk loops, the plain one and the retry do/while, increment `updated` on true. I'll add an `errors++` on false in each, so a failed move counts as an error the same way a thrown exception does. The catch comment should then say the caller counts it as an error.

The integration test for moving ids "3,9" into another list needs its expected summary changed from "0 errors" to "1 errors". Item 3 fails inside `MoveItem` with an exception. Item 9 is reported as an invalid ID, and its handling still needs a look to confirm it doesn't also change the count. Worth pinning down as well: a single-ID move succeeds, and a move within a subsite isn't wrongly treated as same-path.